One test, TheSaveIsTheEncryptedFileAndWithoutItTheGameStartsNew, checks two things. It checks how save.dat is stored on disk, and it checks that deleting the file brings the game back to a fresh title screen. The test should check only the fresh-start behaviour, so that it stops depending on the file's storage details.

Right now the test plays a turn with 70 coins. It then reads save.dat directly and asserts that the text does not contain "<?xml". It loads the file through new LocalStorage().Load, casts the result to SaveDataType, and checks LastPlayedStageIndex, Coin and IsGameOver. Only after that does it delete the file, restart, and expect TitlePanel with a coin text of "0". The first half pins the on-disk encoding and the serializer. Any change to how saves are written would break a test whose real subject is recovery from a missing save.

I'll drop the inspection of the file contents and keep the delete, restart and title assertions. I'll rename the test to WithoutTheSaveFileTheGameStartsNew so the name matches what it checks. The path still has to come from game.SaveFolder and "save.dat", which I'll inline into File.Delete. If the encryption and round-trip guarantees still matter, they probably belong in a separate storage-level test. I should check whether one already exists.